Radio buttons lose their real export value. When a radio button is loaded from an existing PDF, its export value is taken from the wrong dictionaries, so it usually falls back to "Yes". Renaming the export value also edits the wrong entries, so the widget's on-state appearance and its current state are not updated. Export values should be read and renamed through the widget's own appearance data, so that existing forms round-trip correctly.

In the RadioButton constructor, the code looks up dict["Parent"] and then that object's "Kids" entry as a dictionary, expecting the export value to be a key there. For a widget, "Parent" is the field and "Kids" is an array, so the `as PdfDictionary2` cast probably yields null and exportValue falls back to "Yes". The export-value setter repeats the mistake: it removes and re-adds the key in Parent/Kids, and it compares and rewrites the field's "V" entry. The on-state name is actually a key in the normal appearance dictionary, AP/N, and the widget's current state is its "AS" name. So I switch the lookups to "AP" then "N", and I check and rewrite "AS" instead of "V".

The existing null checks still cover a widget that has no AP or no N, and the constructor keeps the "Yes" default there. The field-level "V" probably still needs updating when the renamed button is the selected one. That belongs at the group level, so I need to look at how the group handles it. Tests should load a radio button whose AP/N holds a non-"Yes" state and check its export value. They should also rename a selected button and confirm that the AP/N key moves and AS follows.